Firmware update tasks can now report newer states such as Installing, Installed, Downloaded, NotStaged, NONE, InstallNoneReq, PreCheckFailed and InstallationFailed. When grouped tasks in a bundle use these states, the combined bundle status is wrong or cannot be worked out. Bundles with these states should roll up to a sensible overall state, just as the older states do.

The state priority table behind the bundle roll-up only knows the older states, from the failed and running ones up through Staged (5), PendingRestart (6), Complete (7) and Skipped (8). A bundle whose tasks report Installing or Installed therefore hits a state with no rank. That probably means a failed lookup or an arbitrary result when CombineUpdateTask picks the group's dominant state. I don't want special cases inside the combine logic. Instead I'll give each new state the rank of the older state it means. Installing and Downloaded get 3, ranked with in-progress work. Installed gets 7, like Complete. InstallNoneReq gets 8, like Skipped. NONE and NotStaged get 4. PreCheckFailed and InstallationFailed get 0, so they win over the rest the way a failure should.

For the test, I'll add a third bundle to the existing reorganize/combine case, holding one Installed task and one Installing task. The test should require that this bundle comes out as Running, appended after "nic". The in-progress task must outrank the finished one. The assertions on the earlier bundles' messages and reboot flags stay as they are.